The typed list classes in the data layer build their DataColumn objects with explicit casts on the null expression argument, such as ((System.String)(null)) or (string)null. Other spots have similar noise: a getter casts a value to System.Object when it is already an object, and one method stores a new table in a local only to return it on the next line. These redundant forms make the generated-style code harder to read and trigger analyzer warnings. I want them cleaned up across the typed lists, with column names, types, captions and read-only behaviour kept exactly as they are.

The table initialisation in this typed list creates eleven columns: BatchListId, BatchId, EntryDate, Fullname, Filename, IndexedUsersId, Pages, Uploaded, IndexException, IndexedFullname and LibraryId. Each is built with the four-argument DataColumn constructor, taking the name, a CLR type, a null expression and MappingType.Element. Each is then marked ReadOnly, given a caption equal to its name, and added through base.Columns.Add. The expression argument is written as ((System.String)(null)). That cast does nothing at runtime. It is only noise, and analyzers report it as a redundant cast.

Before I drop the cast I need to be sure that a bare null still binds to the same overload. DataColumn has only one public constructor that takes four arguments, (string, Type, string, MappingType), so a plain null cannot be read as anything else, and no overload ambiguity appears. The compiled call stays the same, and the column still has no expression, so it is a plain stored column and not a computed one. I could go further and switch to the two-argument DataColumn(string, Type) constructor, since Element is probably the default mapping anyway. That would change the shape of every line and lean on a default rather than stating it. Keeping the four-argument call with a plain null is the smaller change and keeps these classes consistent with each other.

The comment above the block warns that the column names must match the resultset names in BuildResultset and the lookups in InitMembers. So I will leave the names, the order and the types exactly as they are and touch only the third argument. The ReadOnly flag matters as well. The comment says row setters throw once a row belongs to the table, and that behaviour has to stay, so those lines stay unchanged.

The same pattern appears elsewhere, so the cleanup should cover it too. The Groups and LookupType typed lists pass (string)null in their column constructors, and those become plain null in the same way. One property getter returns (System.Object) TypeDefaultValue.GetDefaultValue(typeof(System.Object)). The cast can go, assuming GetDefaultValue already returns object; I should confirm its signature before I remove it. The UsersTypedList cloning method assigns new UsersTypedList() to a DataTable local and returns it on the next line. That can simply return the new instance. Its comment about ObeyWeakRelations being reset to false through the parameterless constructor stays true, because the constructor call does not change. Other typed lists probably carry the same forms, and I should sweep the folder for any remaining casts.

None of this should change behaviour, so the main check is a clean build with no new overload-resolution errors, plus fewer redundant-cast warnings. I also need to be careful not to touch the casts that do matter. A cast used to choose between overloads with the same arity, or a value-type unboxing in the row getters, is not redundant, and only null-to-string casts in this constructor and object-to-object casts are in scope.

A test should create this typed list and assert the column count and each column's name, DataType, Caption, ColumnMapping of Element and ReadOnly set to true. It should also check that the Expression is empty, so no column has accidentally become computed. A second test should add a row and confirm that a setter still throws ReadOnlyException. For UsersTypedList, a test should confirm that the clone is a UsersTypedList with ObeyWeakRelations false.